The explosive bullet's collision handler stores the hit object's AnimatorFSM in a variable called `desc`. The name says nothing about what the value is, so the damage logic is harder to read. The variable should be named for what it holds, and behavior should stay exactly the same.

In `OnCollisionEnter`, `desc` is first set from `GetComponentInParent<AnimatorFSM>()` on the collided object. If it is not null, the handler spawns `explosionMetalPrefab` at the first contact point and calls `ApplyDamange(bulletDamage)` on it. Later, in the explosion loop, the same variable is reused for each hit. Each FSM is added to `blasted`, so it takes area damage only once. `desc` reads like "description" and hides the fact that this is the FSM being hit. The same naming appears in the hitscan shooting code, so I am renaming it to `targetFSM` there too, for consistency.

This is a pure rename. I keep the single reused variable, the null checks and the `blasted.Add` guard as they are, so the direct-hit and radius-damage paths behave as before. It also leaves the misspelled `ApplyDamange` call alone, since renaming it would reach beyond this file. No new test is needed. Existing behavior, such as one damage application per FSM within the radius, should still hold, and a compile check would confirm no stray `desc` remains.